The test that sets the four colour states on a control's colour block reuses colours: normal and pressed are both red, and highlighted and disabled are both black. If one state were wired to the wrong slot, the emitted events and the selectable's colours would still match what the test expects, so such a mix-up would pass. Every state should get a colour of its own, so the test pins each state to its own slot.

Right now the test assigns Red to NormalColor, Black to HightLightColor, Red to PressColor and Black to DisableColor. It then checks two things: the sequence recorded from OnColorValueChanged, which pairs each colour with its TranstionStaus, and the tuple of normalColor, highlightedColor, pressedColor and disabledColor read back from the selectable. With only two distinct values, a wrong mapping can hide. If PressColor landed in normalColor, or HightLightColor in disabledColor, the expected tuple would look the same. I have no evidence that the production mapping is wrong, but the test could not tell me if it were.

The fix is small. I add Green and Blue as static colours next to Red and Black, and use them for highlighted and pressed. Normal stays Red and disabled stays Black, so all four values are now different. I update both assertions to match: the event list becomes Red/Normal, Green/Highlighted, Blue/Pressed, Black/Disabled, and the selectable tuple becomes Red, Green, Blue, Black. Now each assignment can only satisfy one position, both in the event stream and on the selectable, so a wrong mapping fails. I leave the sprite part of the test that follows as it is.